On a purchase order, moving a line item up or down with the arrow buttons does not really move the line. The two neighbouring lines trade only one value, so after a click an item can show the other line's part number next to its own quantity and price. Up and Down should move the whole line, so each item keeps its own part number and data in its new place.

Right now btnDown_Click and btnUp_Click read the focused row and its neighbour with GetDataRow and swap only the value in the OrderFieldName column. The comments assume the grid re-sorts on that column, so the two items would trade places and keep everything else. But OrderFieldName is probably the part-number column itself; the credit form's comment calls its swapped field the SKU. If so, each row keeps its own item number, quantity and price and only takes on the neighbour's part number. The line looks moved, but its data is now mixed up, and later saves or deletes act on the wrong pairing. The credit and invoice forms have the same fault and need the same fix.

Instead I will swap the whole rows: copy thisRow.ItemArray, set it from the neighbour's ItemArray, then give the neighbour the saved copy. Since temp is declared as a plain object, it needs a cast back to object[]. The focus still moves by one handle, so repeated clicks keep moving the same item. A test should add two purchase-order lines, focus handle 0, press Down, and check that the row at handle 1 now has ItemNumber 1 and PartNumber "PSKU1".